Several handlers in CNpcObject use generic local names such as num, flag, obj1, obj2 and obj3. These hold things like the spy damage value, the dead-time setting, the talk index, the true-prisoner state, the enemy check and the three battle-flag colour variants. Someone reading these methods has to trace every query back to work out what each variable means, and that slows down review of the fairly subtle visibility and model-swap logic. Please give these locals descriptive names so each method reads on its own, with no change in behaviour.

The NPC property handlers follow one pattern: declare an int, fill it with mDataObject.QueryPropInt using a property name, then branch on it. Almost every one calls that int num. The nation check in the BattleNpc block stores its result in flag. The flag-colour method finds "Zhanqi_bai", "Zhanqi_hong" and "Zhanqi_lan" and keeps them in obj1, obj2 and obj3. None of this is wrong, but the names say nothing. In OnPropTruePrisonerChange, for example, num is checked three ways (== 0, != 1, == 1), and the comments are the only place that explains what those values mean.

The fix is to rename each local after the property or concept it holds. The nation comparison becomes isEnemy, which matches the field it is mainly written to, mDynamicUnit.isEnemy; isCamp gets the negation and isCollider gets the same value. "NpcDeadTime" becomes deadTime, "SpyDamageValue" becomes spyDamage and "IsTalk" becomes talk. For "WorshipType" I use worshipTypeValue, because worshipType is already the field being assigned, and reusing that name for the local would shadow the field and turn the assignment into a self-assignment. "TruePrisoner" becomes truePrisoner. The flag objects become whiteFlag, redFlag and blueFlag, matching bai, hong and lan, and matching the color == 0 / 1 / 2 mapping that is already in place.

I could also pull out helpers, for instance a small method that queries an int property, or cache the SpyNpcModelData path that is computed up to three times in the spy handler. Both would change the structure, and the path caching could change when GetSpyModelPath is called. I'm keeping this strictly to renames so that behaviour cannot change and review stays trivial. The existing comments already describe intent and still fit the new names, so I leave them as they are.

There are a few edge cases to watch while renaming. In the true-prisoner handler all three uses have to move together: prefabsRootGO active when the value is 0, the "M5000136" child active when it is not 1, and the role-model branch when it equals 1. Missing one would silently break the "other values" case that the comment describes. The talk handler keeps talk % 3 and the talk != 0 guard. In the spy handler the value is used in the comparison, in the reload inside the branch, and in the final unconditional store, and all three must use spyDamage. The local job further down the prisoner branch already has a meaningful name, and I need to make sure none of the new names clash with existing locals or fields in the same scope. isEnemy and talk in particular still need a quick check against the class members.

Nothing outside this file depends on these names, since they are method-local. The change is purely lexical, so no caller or other file needs updating. The only compile risk is an accidental collision with another local in the same scope, and building the project will catch that; shadowing a field would still compile.

Because behaviour is unchanged, I'm not adding new tests. If coverage exists or gets added, it should confirm the things a rename could quietly break. A BattleNpc from another nation should end up enemy and collider but not camp. A true-prisoner value of 2 should hide the default prisoner but keep the child visible. The flag colour should select exactly one of the three variants. An IsTalk value of 4 should show entry 1.